The protocol manual list built from the saved download marks is wrong whenever the protocol part of a value name is not exactly four characters. A mark such as PROT_3100042899_12 yields no "FLASH_12_MYG" entry, so that manual is never offered or checked. The list should name the protocol of every saved mark, whatever its length. The registry keys opened while saving and reading these marks should also be released after use.

GetSerialProtList goes through the value names under the ProtManuals key. For each name it takes exactly four characters after the last underscore, using Substring with a length of 4. When the protocol part is shorter, for example the "12" in PROT_3100042899_12, Substring throws and the inner catch drops the name silently. When it is longer, the protocol gets cut to four characters and the document name is wrong. The summary comment even records the short-name skip as if it were intended. I want to take everything after the last underscore and add "FLASH_" + protocol + "_MYG" whenever that part is non-empty. That covers both cases without a fixed width, and I'll rewrite the summary to say so. A name with no underscore gives LastIndexOf −1, so the whole name is taken, the same starting point as before. A name that ends in an underscore gives an empty string and is skipped.

Separately, the setter and the reader open RegistryKey objects and never close them. CreateSubKey's result is thrown away while still open. I'll close that result straight away, and close Key after SetValue and after GetValue on the success paths. A test should save a mark with a two-character protocol, assert that "FLASH_12_MYG" appears in the list, and delete the value afterwards so other tests are not affected.